The phone window on Linux should not depend on the old Avalonia helper kit or its generic sleep watcher. Network recovery after the machine wakes from suspend needs to come from the system's logind sleep signals, so calls and registration come back properly after a laptop resumes. Separately, opening an auto-answer "absent" notification lands on the Log tab, but the user expects to see it in Calls.

Today the constructor hooks NetworkAddressChanged and also starts SleepWatch with a callback that marshals OnNetworkChanged("пробуждение", addressOnly: false) onto the dispatcher. SleepWatch fires a single parameterless callback, and the file still imports Garvora.UI.Avalonia and aliases Kit to Garvora.UI.Avalonia.Ui. I want to drop both imports and move to the Linux platform's LogindSleepWatcher, started on the system D-Bus address (Tmds.DBus.Protocol.DBusAddress.System). That watcher reports a boolean for sleeping, so it fires on both edges. Only the false edge, which is wake-up, should trigger the full network refresh. Reacting on the way into sleep would tear down registration just before the network goes away. The result still goes into _sleep, and Shutdown on Closed presumably disposes it. I need to check that it exposes the same disposal, and that nothing else in the file still uses Kit or the Avalonia namespace before removing those usings.

In the push path for AaAbsentEvent, after shell.Data.OnAaAbsent(ev2), the shell opens PhoneTab.Log. The absent record belongs with calls, so it should open PhoneTab.Calls. PhoneTab.Calls must exist, and it probably does given that OpenCallsFresh sits nearby. Tests should pin down two things: a wake signal (sleeping false) causes exactly one non-address-only network change and a sleep signal causes none, and an AA-absent push ends on the Calls tab.